The test checking that no bird spawns when no unlocked species matches the trays guards against a hang by waiting on a background task with a 5-second limit. When the limit is hit, the runaway task keeps running after the test ends and the failure message does not say a timeout happened. The test should fail cleanly with a clear timeout instead.

Right now NoBirdComesWhenNoUnlockedSpeciesMatchesTheTrays runs factory.spawnBird() in Task.Run and asserts that Wait(5000) returns true. If spawnBird regresses into retrying the first species forever, the assertion fails with a bare "expected true", and the spinning task is left behind and may interfere with later tests that share the Play state. The blocking Wait also ties up a test thread for the full wait.

I'll make the test async, await the Task.Run directly, and put the limit on the test itself with [Fact(Timeout = 10000)]. The xunit runner then reports a timeout by name. In xunit a Timeout only takes effect on async tests, which is why the method has to return a Task. The follow-up Assert.Empty on BirdJobsTests.Birds() stays the same. What the test should pin down is that spawnBird returns at all when a GRAIN tray matches no unlocked species, and that no bird gets created.